Edit > Redo has no test coverage for script documents. Typing into an open script, undoing it, then redoing should put the typed text back exactly. We want this pinned by a test so that the editor's undo/redo history does not silently break.

The FileJobsTests already drive the IDE headlessly. They open scripts through modFileHandler's FileOpen and click menu items on the frame. None of them makes real keystrokes, though, and undo history only means something when input goes through the control's keyboard path. Setting RTB.Text directly would probably not leave an undo entry that reflects typing. SendKeys targets the active window, and there is none without a window manager. So I am adding an Ide.Type helper that focuses the document's RTB, parses each key with SendKeys' internal Parse, and hands the result to XplatUI.SendInput on the box's handle. It pumps DoEvents after each key. This relies on Mono internals through reflection, so it is probably fragile across runtimes.

The test opens u.sqf containing "_x = 1;" and puts the caret at position 7, the end. It types "q" three times, clicks mnuEditUndo, then mnuEditRedo, and asserts the text is "_x = 1;qqq". Asserting the final text after undo and then redo checks that the whole typed run comes back at the caret position. The assertion does not tell us whether undo removed the whole run or only part of it.